Gridding valid XYZ points in UCDraw currently always ends in a failed result with the message "网格化失败", even when the points pass import and parameter validation. Users get no map. Gridding should succeed and write an output map. The surface in that map should reproduce the input Z values at the data points, and the map should include the generated contour lines so it can be drawn and used.

Today the gridding path in the service takes valid, imported points past ValidateParameter and into the engine, yet GriddingAsync still returns Success false with "网格化失败". The existing test even records this as expected behaviour. The real fix is in the service and the engine glue in other files, which I still need to look at to find where the result is thrown away. I expect the engine's output is probably never turned into a saved map, or the failure is hard-coded. What I need is a GriddingAsync that writes result.Output as a document EltaVikXY can open, with a grid surface plus a contour layer.

The test has to pin this down. I am adding a fifth, off-corner point at (50,50,7) so the surface is non-trivial, and setting GriddingSettings.CurveSpace to 1 so contours are actually produced across the Z range. Then I open the output and check GetGridPointValue at each of the four corners to 2 decimal places. I also check that the file text contains a "Layer M 等值线" section followed by a Pline, so the contours are saved and not only computed. Passing result.ErrorMessage to the assertion gives a useful failure message.